The database layer can only open Access files through the Windows OLE DB provider for Jet. Under Mono on Linux or macOS that provider does not exist, so connecting to an Access source fails. Any command, data adapter or parameter created for Access fails the same way. Access-backed installations need to run on those platforms too, working as they do today. Windows behaviour must stay exactly the same, still using the native provider. The rest of the database code should keep using the existing wrapper classes without noticing which provider sits underneath.

Today every Access code path is tied to the concrete OleDb types. `AccessConnection` is an `OleDbConnection` built directly from `connString` in the reconnect logic. `CreateCommand` wraps a new `OleDbCommand` built on that connection. The adapter factory method returns a new `OleDbDataAdapter`. The wrapper classes `DBCommand`, `DBDataReader` and `DBDataAdapter` all store and accept the OleDb-specific types, and `DBCommand` adds parameters with `Parameters.AddWithValue`. Under Mono there is no Jet OLE DB provider behind those classes, so none of this works there.

I don't want a second set of Access-specific branches for Mono. Instead I'll move the Access side onto the provider-neutral `System.Data.Common` base types and choose the concrete implementation once. A public static `DbProviderFactory` named `AccessFactory` does that. If `Type.GetType("Mono.Runtime")` is null, we are on .NET and use `OleDbFactory.Instance`. Otherwise it uses a Jet factory that opens the Access files off Windows. I'll need that factory from elsewhere in the project, and I still need to check its coverage of connections, commands, parameters and adapters. Keeping the choice in one place means the rest of the class asks the factory or the connection for objects and never names a provider. Making the field public static probably also lets a test or host replace it.

With that in place, reconnect creates the connection through `AccessFactory.CreateConnection()` and then assigns `ConnectionString`. `CreateCommand` uses `AccessConnection.CreateCommand()` and sets `CommandText`, so the command is bound to whatever connection type the factory produced. The adapter comes from `AccessFactory.CreateDataAdapter()`, and its `SelectCommand` is taken from `CreateCommand(myCommand).myOleDBCommand`. The SQL Server case returns before that point, so the call probably lands in the Access branch. That branch, as its comment says, never reconnects. `AddWithValue` exists on the OleDb parameter collection, but not on `DbParameterCollection`. So parameters are built with `CreateParameter`, given the name and value, and then added.

The wrapper fields change type to `DbCommand`, `DbDataReader` and `DbDataAdapter`. I keep the names `myOleDBCommand`, `_myOLEDBDataReader` and `_myOLEDBDataAdapter` even though they now hold generic types, so callers elsewhere in the project that reach `myOleDBCommand` still compile. Anything that passed an `OleDbDataReader` into `DBDataReader` now gets a `DbDataReader` from `ExecuteReader`, which fits the new constructor. I still need to look for code that casts these fields back to OleDb types or uses OleDb-only members. Any such code would break with the Jet factory on Mono.

Some edge cases need thought. OleDb binds parameters by position, not by name. Setting `ParameterName` changes nothing on Windows, but the Jet factory has to honour the same order. The platform check runs once, in the static initializer, so a process never mixes providers. On Windows the created objects are still the OleDb classes, so Windows behaviour should not change. Related platform work also belongs in this effort, such as calling `AddDllDirectory` in the plugin loader only on Win32NT. The Access connection string the project uses also has to be something the Jet factory accepts.

A test should check that `AccessFactory` is `OleDbFactory.Instance` when not on Mono. It should check that a command built through `CreateCommand` has the requested text and is bound to `AccessConnection`. It should check that adding a parameter produces exactly one entry with the given name and value. Finally, the data adapter's `SelectCommand` should carry the same text and connection.